When the snake is cut and left with no segments behind the head, the piece still attached to the head keeps its collider tag. The very next turn then counts as a collision and ends the round. A turn right after a cut should keep the game going.

In moveBody.destroyFollowingBodies, the nextBodyElement == null check comes before the col tag is cleared. So the last element of the chain returns early and keeps its tag. When the head's own remaining piece is that last element, it still carries the tag that probably makes the game-over logic treat contact as a hit. The test in LevelTests pins down the current behaviour: after the cut it presses DownArrow and expects Gameovermanager.gameover to be true.

The fix moves the untagging ahead of the early return. The last element is then untagged, but still not flagged wasDestroyed and not destroyed, and the doc comment needs to say so. Keeping it alive matters because callers use the returned element. I'll change the test to press RightArrow after the cut and assert that gameover stays false. The later check that bodyCount matches the BodyCounter objects with countMe should stay as it is.